When a single milk animal is moved (for example sold) by sending only COD_OV_LEITE_ANIMAL and leaving out ANIMAIS, no movement is recorded and the animal's row is not updated. It is never marked as sold. A single-animal request should behave like a one-item list.

Right now the service walks dto.ANIMAIS to update animal rows, and only when the type isn't AQUISICAO and ANIMAIS is non-null. So a request without ANIMAIS never touches the animal. The DTO's ToMovimentacaoAnimal also adds the single COD_OV_LEITE_ANIMAL movement only for an empty list, not for null. So a null list gives no movement at all. I'll make ToMovimentacaoAnimal treat null like empty. In the service I'll drive the animal loop from the expanded movimentacoes, using COD_OV_LEITE_ANIMAL_GUID, instead of the raw ANIMAIS. Both paths then use the same expansion, which is simpler than adding a parallel single-id branch here.

Unknown ids are still skipped by the existing null check on the lookup. Acquisitions stay excluded. I'll add a test that posts a VENDA with only COD_OV_LEITE_ANIMAL. It should assert exactly one movement for that animal and FlgAnimalVendido set to true.